When a stock exit (salida) fails partway through, the steps already saved, such as the stock and folio updates, stay saved, and the warehouse data is left half-updated and inconsistent. The whole exit operation should be all-or-nothing: if any step fails, everything done before it should be undone, and only a fully successful exit should persist.

Right now the method runs a sequence of data calls: existence lookup, folio handling, and finally the movement record built from resultEx.ExistenciaFinal, resulFolioA.FolioAnterior and the rest. There is no transaction around them. The catch block just rethrows, and its own comment admits that earlier steps stay saved. So an exception in a later call leaves stock and folio changes committed with no matching movement.

I'll create an ambient TransactionScope at the top of the method, before the try. I'll call Complete only at the end of the success branch, after the movement is written, and Dispose it in a finally. If any call throws, or the else branch is taken, Complete never runs and disposal rolls everything back. I'm using an ambient scope because the data calls each take a connString and probably open their own connections, so threading one DbTransaction through them would mean changing every signature. That rests on the connections auto-enlisting, which still needs checking in the providers. Several connections inside one scope may also promote to a distributed transaction, so the environment needs a look for that too. I'll also fix the catch comment. A test should force the final movement call to fail and then assert that stock and folio are unchanged.